In the big scene card's script view, pressing Up on the first line of an element should move focus to the element before it. Under Mono this does nothing, so keyboard navigation between script elements breaks there. It should work the same on every runtime.

The key handler for the script text boxes treats Up as "move to the previous box" only when `Box.GetLineFromCharIndex(Box.SelectionStart)` equals 0. That assumes line numbers start at 0. Mono counts lines from 1, so the check never passes and focus stays put. The Down case already avoids this problem. It compares the caret's line with `GetLineFromCharIndex(Box.TextLength)` rather than a fixed number. I'll make Up match that: compare the caret's line with `GetLineFromCharIndex(0)`, which is the first line on any runtime. Special-casing Mono or subtracting 1 would be brittle. I'll add a comment explaining why the code doesn't just compare with 0.

The `Index > 0` guard stays, so the first box still does nothing on Up. For a test, I'll extend the existing BigSceneCard test that already opens "INT. VAULT" with its three boxes: Action, Character, Dialogue. It will switch `optScript` on, focus the Character box, raise `OnKeyDown` with `Keys.Up`, and assert that the Action box now has focus.